The PCI diagnostic wrapper helper in the TechHub plugins has sloppy formatting and naming that makes it tedious to read and to review. It has doubled spaces after access modifiers, trailing whitespace, a local regex variable named like a private field, and a callback parameter in odd casing. Clean it up so it follows the usual C# style conventions used elsewhere. Behaviour must stay exactly the same, since other code depends on these overrides.

PciDiagWrapperHelper is a thin adapter. Its overrides hand off to a private DiagWrapper: GetResultsString returns TestResults, Run forwards to RunTest, SetCancelFlag forwards directly, and GetResultList maps the wrapper's tuples into DiagResultInfo. GetValidItemIds runs the pattern ".*,(.*),.*" over GetConfiguration() and collects group 1. The logic is fine. What is wrong is how the code looks. The modifiers carry extra spaces ("public   override"), several lines end in stray whitespace, the local regex is named _Extractor with an underscore and capital, which reads like a field, and Run's delegate parameter is RunTestcb instead of camelCase.

I'll do a mechanical cleanup only. That means single spaces, no trailing whitespace, the local renamed to extractor, and the parameter renamed to runTestCallback. I'll leave the regex pattern and the greedy-matching comment above it alone, because that comment explains which field gets picked. Renaming a parameter on an override doesn't change the signature, though a caller using a named argument like RunTestcb: would break. That seems unlikely, but it's worth a quick search. The other changed files probably need the same whitespace treatment. Existing tests covering GetValidItemIds parsing and Run forwarding should pass unchanged. If anything, a test should pin that "a,b,c" still yields "b".